When the main form starts, the start interface dialog for choosing the single-channel or three-channel layout appears twice. Users must pick a mode a second time, and the second answer can override the first. The dialog should appear exactly once at startup.

Right now the form's startup code calls startInterface() once before it creates the background MainThreadService thread and again right after deviceInfo.Start(). The comment above the first call even describes this: each call runs the full mode selection and reapplies the layout. So the modal dialog appears twice, and whatever the user picks the second time decides the final layout. Nothing in the startup sequence needs a second pass. The worker thread is a background thread, and the product data loading and combo box population come after it in both cases.

I'll keep the call that runs before the thread starts, so the layout is set before the worker begins. I'll drop the one after, and rewrite the comment to say the dialog runs once. The test harness should record each FrmStartInterface it answers in a set that is cleared per run, and the startup test should assert that exactly one layout dialog appeared.